Static state is restored between runs, but any static collection (a list, dictionary, set) that a run adds items to keeps those items in the next run. That leaks state between runs. Each run should start with static collections exactly as they were first captured.

On first use, this code snapshots every non-literal, non-readonly static field in the assembly of NorneFen.Manager into sStatics. On each later call it writes those values back. The snapshot holds a reference, not a copy. When a field points to a List or Dictionary, the object a run mutates is the same object stored in sStatics. Restoring it therefore puts back an already-dirty collection.

I want to copy collections both when capturing and when restoring. If I only copied at capture, the snapshot would be handed out directly on the first restore and then polluted. I check for ICollection but leave out Array. Arrays have no constructor that takes another collection, and reassigning an array field is rarer. I build the copy with Activator.CreateInstance(value.GetType(), value). This assumes the collection type has a constructor that accepts its own contents. List, Dictionary and HashSet probably do. Other ICollection types may not, and I still need to check which types actually sit in static fields. Null values fall through unchanged. The copy is shallow, so mutable elements stay shared. A test should add to a static list in one run and confirm it is empty again in the next, across two restores.